The clans tournaments win popup view fails to build: its scene-resource attribute passes the overlay screen setting under an argument name that the attribute probably does not accept. The popup should compile and still open its scene as an overlay, matching the attribute's real parameter name.

ClansTournamentsWinPopupView is tagged with SceneResource. It gets the scene path, then ScreenConstructor.Overlay as a named argument called screenType, then SceneVersion.Version3 by position. The argument's type is ScreenConstructor, so the parameter is probably named screenConstructor, and screenType is probably just a stale or wrong label. C# rejects a named argument that matches no parameter, so the view does not compile. I keep the named form and do not switch to a purely positional call. The name documents what the Overlay value means, and a non-trailing named argument is legal as long as it sits in its own position.

I still need to check two things against the attribute's declaration. First, the parameter's exact spelling. Second, that it comes second, before the version, because the version stays positional. The scene path and version do not change. Other views that use the same attribute with screenType would need the same fix, so I should search for them.

No behaviour test is needed beyond the project building. A smoke check should confirm that the popup still loads as an overlay and that the node ids looked up in InitializeComponents still resolve in the scene.